When the player has the fairy and breaks a bottle, the gems that burst out are sometimes collected at once, while still in the air, before they ever land. They should fall and be picked up only after landing, so the bottle reward behaves as designed.

When a bottle breaks, FairyBottle builds each gem from a normal gem object. It adds a trigger BoxCollider2D, removes the original Gem component with Destroy, then adds a FairyBottleGem. Destroy is deferred until the end of the frame, so for that frame the spawned object probably still carries a live Gem. The gems appear right next to the player who broke the bottle, so that leftover Gem can register the touch and count the gem as collected in mid-air, skipping the landing logic in FairyBottleGem. I will switch both spawn paths to DestroyImmediate, so the Gem is gone before FairyBottleGem is added and nothing can collect through it.

The test places the player 3 units before Course.Bottles and dashes right with D and LeftShift for 0.2 seconds. It steps frame by frame, up to 60 frames, until FairyBottleGem objects exist, then waits 0.3 seconds. It then asserts that the fairy is still present, that exactly five gems exist, that none has its "grounded" field set, and that CollectibleManager.instance.gemsCollected is empty.